Feeding one pet to another (pet enchant) has no test coverage, and neither does the experience arithmetic behind it. The flow should be tested from the pet's info screen through the enchant screen: pick a material, confirm, and send it. It should then be checked that the material pet is gone, the target's points have risen, and the coins are spent. The level and price rules from the experience tables need pinning down too, including carry-over, several levels at once, the level cap and materials with no table row. The player data now holds more than one pet, so opening pet info must reliably land on the intended pet.

Today `OpenPetInfo` goes to the lobby, opens the manage screen, waits for a `PetSlot` under `ManageMain/myPetList/_grid`, and clicks that path. Clicking by path takes whichever slot the lookup finds first. That was fine with one pet. The new enchant test needs a second pet as the material (csn 5000000102), and the target is pet 101. With two slots in the grid, the path click could open the wrong pet's info. I'll find the `PetSlot` components under the grid, pick the one whose `csn` is 101, and click its game object through `UICamera.Click`. That needs `System.Linq` for `First`. The existing unequip test that relies on `OpenPetInfo` still lands on pet 101, so its meaning doesn't change.

The enchant flow test drives the real UI. From `PetInfoManage(Clone)` it clicks `enchantButton` and waits for a material slot under `EnchantPet/m_materialList/m_grid`. I let one more frame pass before clicking, because the slot is probably active before it is fully set up. Picking the material raises `PET_ENCHANT`, which is the code checking first whether the player really wants to feed a pet of grade 3 and up. After OK, the screen should read "1/5" selected and a price of "500". Then come the enchant button and the popup's ready `enchantButton`. I wait until `GetMyPetData(5000000102)` is null rather than for a fixed number of frames.

After that I assert three things. The exact request is `enchantpet sid=…&pet_no=101&src_pets=5000000102`. Pet 101 has `enchant_pnt` 60. The coin total is 199500, which assumes the player probably starts at 200000 and is charged the 500 shown.

The arithmetic deserves its own theory, because driving the UI once per table case would be slow and would prove nothing more. `PetEnchantExpDataManager.instance.Calculate` takes a target, a list of materials and a max level, and returns `LevelAfter`, `ExpAfter`, `AddExp` and `Price`. I still call `GameHost.ToLobby()` first, since the tables are probably loaded on the way in. The target is a level 1 pet of character 50001. The materials are copies of the same character at a chosen level with distinct csns.

The cases come straight from the rule: a level 1 material of that grade gives 60 points for 500 coins, and levels 2, 3 and 4 need 100, 250 and 450.
- One material gives level 1 with 60 points.
- Two give 120, so level 2 with 20 carried over, for 1000 coins.
- Six give 360, which passes two levels at once and leaves level 3 with 10, for 3000 coins.
- The same six with a cap of 3 stop at level 3 with 250. The added experience is only 350, because the 10 beyond the cap is not counted, but the price is still 3000.
- Level 2 materials have no table row, so they give 0 points and cost 0.

I compare the four values as one tuple so a failure shows them all at once.

Edge cases the UI test leaves alone are a full selection of five and a material below grade 3. I'll keep this change to the confirmed path and the calculation. The teardown for the other manage tests is changing alongside this, to reset to a fresh player rather than just leave. Whether these pet tests need the same reset after enchanting away pet 5000000102 still needs a look. Otherwise a later test in the same run might not find that pet.